The customers' IVA condition table is created and read under a name that does not match the one the rest of the program's statements use, so the program's queries and the lookups here do not point at the same table. The listings also need a compact abbreviation for each IVA condition (for example "RI" for Responsable Inscripto, "CF" for Consumidor Final) instead of the full description, which is too long for a column. Both the customers' table and the company/suppliers' table should carry the abbreviation, filled in for every AFIP code the program knows.

Right now `oTIPOS_CONDICION_IVA_CLIENTE` creates, fills and reads a table literally named `TIPOS_CONDICION_IVA_CLIENTE`, singular, and repeats that string in `CREATE`, `SELECT_DESCRIPCION` and `SELECT_TIPO_AFIP`. The program's statements name the table `TIPOS_CONDICION_IVA_CLIENTES`, plural, so the name here is the outlier. I still want to confirm that with a search across the project. I fix it by holding the name in one private constant in the class and using it everywhere, so it cannot drift again between the create and the lookups.

The shared module `mCondicionesIva` keeps one array, `FILAS`, with the code and the long description. Its `INICIALIZA` inserts each row through `mTablasTipos.INSERTAR_SI_FALTA`, passing `TIPO_AFIP` equal to the code, since the program's codes are AFIP's. The listings want a short label, so each row gains a third element: RI, RNI, NR, EX, CF, MT, SNC, PE, CE, LIB, MS, NA. `INICIALIZA` passes it as a second column/value pair, `DESCRIPCION_CORTA`. I need to check that `INSERTAR_SI_FALTA` takes any number of name/value pairs and not exactly one. The existing call already passes one pair after the description, which does not show that it takes more, so I have to verify that.

Both classes built the extra-column fragment ", TIPO_AFIP SMALLINT" inline. Now that the company table also needs `DESCRIPCION_CORTA NVARCHAR(10)`, I move the fragment into a constant in `mCondicionesIva` and pass it from both `CREATE` methods. The rows and the columns then live in one place. I extend the summary to say the company table also serves suppliers and that the rows carry a short description. Ten characters is plenty for the longest abbreviation here, which is three.

For reading, I add a sibling to `SELECT_DESCRIPCION` that goes through `mTablasTipos.TEXTO` with `DESCRIPCION_CORTA`. `SELECT_TIPO_AFIP` keeps its behaviour: it reads `TIPO_AFIP` through `CAMPO`, returns 0 on `DBNull.Value` and otherwise converts the value to Short. Only its table name changes. I am not adding a short-description reader to `oTIPOS_CONDICION_IVA_EMPRESA` now. That class's own `INICIALIZA` still needs a look, to make sure it goes through the shared routine and so fills the new column too.

The main edge case is an existing database. A table created earlier under the singular name, or the company table created before this column existed, does not gain `DESCRIPCION_CORTA` just because the create statement changed. Whether `CREATE_TABLA` skips existing tables or alters them needs checking. If it only creates, an upgrade path has to add the column and fill it, and possibly deal with the old singular table. `INSERTAR_SI_FALTA` only inserts missing rows, so rows already present would keep a null short description unless something updates them. Unknown codes still come back empty from `TEXTO` and 0 from `SELECT_TIPO_AFIP`.

A test should create both tables on a fresh database and check three things. First, all twelve codes are present with `TIPO_AFIP` equal to `TIPO`. Second, the short description comes back as expected for a few codes, including 13 and 15, which come after the gaps. Third, the customers' lookups read the plural table. Running the create twice should leave the row count unchanged. An unknown code should give 0 for the AFIP type.